The JudgeExpertMessageType enum carries duplicate alias members, such as the misspelled CheckCompenents and RemoveHelpRequest, next to the canonical names. These aliases are to be dropped. The judges-details view model still sends messages through them, so it has to use the canonical names instead.

Right now the judges-details view model builds JudgeExpertMessageRequest objects. One uses Type = JudgeExpertMessageType.CheckCompenents and another uses RemoveHelpRequest. In the legacy service contract these two are aliases of CheckComponents and ResetHelpRequest. The aliases, along with MessageJudgeOff, LockProgram and UnlockProgram, are being deleted from the enum, so every use of them stops compiling.

Each alias is defined as equal to its canonical member, so pointing the call sites at CheckComponents and ResetHelpRequest sends the same numeric value over the wire and the judge side sees no change. I could keep the aliases with an Obsolete attribute, but that leaves the misspelling in place and two names for each aliased value.

The other view model that used LockProgram and UnlockProgram needs the same switch to Lock and Unlock. Code that still uses MessageJudgeOff also needs a look. A test should confirm that the requests built here still carry CheckComponents and ResetHelpRequest for the given JudgeIndex.